When a report is used as a data source in the database_report_data format, a reader of its blocking result set can lose or garble rows if it reads while the report is still rendering. The result set only hands rows over as the report flushes them. A consumer has to get every detail row, in order, to the end, even for large reports that read concurrently with rendering.

The blocking result set's next() waits under a lock until rows are available or the render has finished. Then it leaves the lock and calls base.next() to read the row. The comment there says this relies on a single reader. That reasoning overlooks the writer: addRow, called from FlushRows under the same lock, drops rows already read from the same list. So while the reader advances its position through the list, the renderer can trim that list underneath it. The reader can then skip rows or read the wrong one. It is a race, so small reports may never show it.

The fix is to move the base.next() call inside the locked block, so reading and trimming never overlap, and to update the comment to say why. Copying rows out or dropping the trimming would also work, but both change memory behaviour for large reports. Holding the lock for one step costs little.

The test needs enough rows to make the race likely; 20000 is enough. It starts the render on a background task, waits until the first rows exist or the render has finished, then reads every row through GetResultSet. It checks that the values come back as exactly 1 to 20000 in order, with no gaps or duplicates.